The method that lists an aircraft's or customer's pre-paid fuel copies its query result into a local `DataTable t` and then returns `t` on the next line. That variable does nothing. The same pattern appears in the customer phone lookup. I want these methods to return their result directly. The data returned must not change, and the code should be easier to read.

The pre-paid fuel method builds a `where` clause. When `CustomerID > 0`, the clause matches aircraft that customer owns through `AC_Owner`. Otherwise it matches `p.fid = @a`. When `ShowAll` is false it adds a remaining-quantity filter, then orders by `date_paid`. The method passes everything to `WOData.Table` with `@a` and `@c`. The result goes into `t`, and `t` is returned straight away. Nothing reads or changes it in between, so the temporary adds nothing.

I return the `WOData.Table(...)` call directly. The SQL text, the parameters and the return type stay exactly as they are, so behaviour is the same, including both branches of the `CustomerID` check and the `ShowAll` filter. The customer phone lookup gets the same treatment: its `Manual_Query_DataSet(...).Tables[0]` is returned directly.

A test can check that the columns and rows are unchanged in three cases: an aircraft-only call, a customer call, and a call with `ShowAll` set to false.